The existing test covers adding a terminal but never checks deleting it. It should also confirm that deleting a terminal through Edit > Delete, after confirming the prompt, removes the terminal from the tree and clears that project's audit log rows, so no orphaned history is left behind.

The test already creates a project, adds a terminal, and checks the TerminalsRow (its SDServerUserName of "op1" and its TerminalName matching the tree node text). The finally block then calls DeleteProject, and the test asserts that no messages were shown. Nothing checks what happens to a terminal's audit history when the terminal itself is deleted, so a regression there would go unnoticed. I am extending the same test rather than writing a new one because the project and terminal setup is already in place.

First I insert an audit row through f.AuditAdapter for the project and terminal. Then I queue an OK answer on the dialog stub and invoke MenuItem_Edit_Delete_Click with a MenuItem whose Tag is the terminal node. I assert the project node has no children left. I then refill a fresh IndAuditLogDataTable from a new IndAuditLogTableAdapter and assert that no row has this ProjName. This reads the database directly rather than any cached table. The check is by project name, which is probably enough here since the project has only this one terminal. The Messages assertion afterwards still requires that the delete raises no unexpected messages.